The NMOS settings tests no longer line up with the renamed device operation outcome values, so they need updating. The test meant to check that the outcome depends only on registry settings and the device's answer also needs the device to accept enabling NMOS.

The outcome members are being renamed across the test suites. The sources-settings tests now expect Success where they expected NoError, and Redundant where they expected NoChange. In this test, isSucess currently compares against OperationOutcome.Success. It needs to compare against whatever member the manager now returns for a successful SetNmosSettingsAsync, which I take to be Ok. I still need to check that enum to confirm that Ok, and not Success, is the success value on this path.

There is a second issue. The comment says the result should depend only on the registry settings and the device's answer. But mockConvertIp never stubs SetNmosEnabled, so NSubstitute returns its default of false. Because the test passes true for enabling, the manager may treat a false return as failure and mask the case under test. Stubbing SetNmosEnabled to return true for any argument, the same way GetNmosNodeSettings is stubbed, removes that dependency. The test should then show that expectedToBeSuccess tracks canConnectToR5.